Several service methods in the PelvoZa.MapServer namespace store the business-layer result in a local variable and then return that variable on the next line. Examples are the startup calls for census geometry, district plan types and layers, the cloud file calls, and the district shape call. The extra variable adds noise and nothing else. I want these methods to return the business-layer result directly. Behaviour must stay exactly the same, including return types, parameters and the values passed through, so the service layer reads as the thin pass-through it is.

Right now StartupGetCensusGeometry, StartupGetDistrictPlanTypes, StartupGetLayers, the cloud file getter, GetCloudFileInfo and GetDistrictShape all follow the same pattern. Each one calls a static business-layer method (CensusGeometry.GetCensusGeometry, DistrictPlanTypes.GetDistrictPlanTypes, AppLayers.GetLayers, File.GetCloudFile, File.GetBlobFileInfo, DistrictShape.GetDistrictShape), assigns the result to a local such as sto or fileListSTO, and returns it. The local is never read in between, so it only lengthens each method. GetCloudFileInfo also has a stray blank line before its return.

The fix is to return each call expression directly. I could have turned these into expression-bodied members. I'm keeping block bodies because these methods carry comments worth keeping: the note in the cloud file getter that any restriction on which files may be read belongs in the business layer, and the "lists the stored blob files" note. Block bodies keep those comments next to the code and match how the rest of the class is written. I'm also leaving the empty line after the opening brace of each startup method alone, because touching it is unrelated churn. The arguments clientFileTimestamp, fileToGet, directoryName, compressedShapeList and districtID are passed exactly as before, and the declared return types don't change. That means any service contract or client proxy built from these signatures stays valid.

The only risk is a typo, such as calling the wrong business method or dropping an argument. The compiler catches type mismatches, but not a swapped method with the same return type. So a quick check that each method still delegates to the same callee is worth doing. No new behaviour needs testing. Existing tests of these endpoints, if any, should pass unchanged.